The screen dump that `Host.Screen()` produces lists clickable objects, but it does not show whether a check box is ticked. A test or a person reading the dump cannot tell which option is selected, for example which escort cart tier is chosen. The dump should mark ticked boxes.

Today `Screen()` walks the objects and, for each active label with text, writes its key and text. For anything that takes "OnClick" it writes the key followed by " [click]", and for anything that takes "OnDrag" it writes " [drag]". A `CheckBox` takes a click, so it shows up as clickable. Its state lives in `Selected`, which reflects whether the tick sprite's object is active, and that state never reaches the dump. Now that cart tiers are chosen through check boxes, the dump needs to carry that state.

I'll add " [ticked]" to the click line when the object has a `CheckBox` whose `Selected` is true, and add nothing otherwise. Using `GetComponent<CheckBox>()?.Selected == true` also covers ordinary buttons, which have no `CheckBox`, and unticked boxes. I'm keeping the marker on the same line as " [click]" instead of adding a separate line, so that existing lines for plain buttons stay exactly as they are. I also need to update the doc comment. A test should show that a box reads " [ticked]" after it is clicked and loses the marker when it is clicked again.